In single player, the Ouch, Double Ouch and Triple Ouch achievements are judged on raw solChecked rather than on the total score shown to the player, which is solChecked minus penaltyPoints. Players whose displayed total lands on those negative values may never unlock them. The achievements should follow the displayed total.

In the single-player branch of Results, the screen shows "Total Score" as CheckClick.solChecked minus CheckClick.penaltyPoints. The Ouch chain, though, checks solChecked alone against -300, -500 and -800, and a comment says so. That means the condition depends on how solChecked is kept, not on the number the player sees. If wrong clicks are counted in penaltyPoints, solChecked probably never becomes negative, and these achievements may never fire. The fix is to compare the same subtraction used in the score text and to update the comment to match. I'll keep the exact-equality checks and the else-if order, so only one of the three unlocks per result.

The test should load SinglePlayer and click three wrong cells. After waiting, OUCH must be reported at 100. Then clear the reports, restart, and click five wrong cells. DOUBLE_OUCH must be reported, and OUCH must not be.